Callers that upgrade the database or update its sweep setting have to spell out that they mean the main database every time, though that is nearly always the case. These calls should default to the main database, so that main-database use stays short and only the log database has to be named. The file should also keep building now that another `File` type can be in scope.

Today `UpgradeAsync` requires `isMainDatabase`, while `notifyDone` and `startServicesAfterUpgrade` already default to true. `UpdateDbSweepAsync` requires both `isMainDatabase` and `frequency`. It uses the flag to choose between `Constants.FennonoDatabaseConnection` and `Constants.FennonoLogDatabaseConnection`. I want `isMainDatabase` to default to true in both methods. C# allows an optional parameter only if every parameter after it is optional too. In `UpgradeAsync` the later ones already are. In `UpdateDbSweepAsync`, `frequency` comes next, so it needs a default as well. I'll use 0, but I still need to check how the method body treats a frequency of 0 so the default does something sensible. Existing call sites that pass every argument by position compile and behave as before. Only calls that leave arguments out get the new defaults.

Separately, the file uses `File` unqualified. A `File` type from another imported namespace probably makes that name ambiguous. Aliasing `File` to `System.IO.File` fixes this for the whole file without touching each call. A test should check that calling both methods with no arguments targets the main database connection.